The success value of the ImageProResult enum is being renamed from SUCCESS to NormalReturn. Code that checks image-processing results still compares against the old name, so the Braravik.Engine.Standard engine will not build. Every check should use the new name and keep working exactly as it does today.

Here the image-processing calls cast the native return code to ImageProResult and compare it with ImageProResult.SUCCESS. On a mismatch the first path sets image to null, logs a warning and returns. The second path logs and throws BraravikException. The enum's success member is now named NormalReturn, probably to match how the native side describes a normal return. Once that rename lands, every reference to SUCCESS breaks the build. I am only swapping the name in each comparison. I am not adding SUCCESS back as an alias, because two names for one value would invite drift.

The ordering stays as it is. Marshal.FreeHGlobal(inMgp) still runs before the check, and imgRes still gets outImage before any throw. The sibling file with the OCR table check and the ProcessImage path needs the same rename. Other references probably remain, so I will search the project for them. A test should confirm that a NormalReturn code passes through and that any other code still takes the warn path or throws BraravikException.